Popups and tips opened over a window are treated like full windows. Opening a small confirm or prompt tells the window underneath it is covered, and closing the prompt reloads that window. In the room this re-asks the server for the room each time a popup closes. In an empty room, turning down the invite prompt brings the prompt straight back once the room's reply arrives. The gift panel is disturbed by the shop offer and by the buy prompt. Only a normal full-screen window should cover and reload what lies beneath it. Popups and tips should leave it alone.

Today WindowMgr.PushToStack calls Hide on the current window whenever a different window goes on top. DestroyWindow, and the method that deactivates a window, call ReloadCurrentWindow whenever the closed window was current. Nothing checks what kind of window it was. A PopupSetCharacterTips, a UIPromp or a UIShopProBuyConfirmPopup is handled the same way as a full page. The room probably re-sends its HouseRequest from ReloadWnd, so every popup closed over it asks for the room again. In an empty room that reply probably opens the invite prompt again, which is why cancelling it does not stick.

My fix is to give WindowBase a winType field that defaults to WindowType.Win_Normal. Each prefab then says what kind of window it is. PushToStack takes the window being pushed and calls Hide on the one below only for a normal window. The two close paths call ReloadCurrentWindow only when the closed window was normal. I keep the stack order itself unchanged. A popup still becomes the current window, so closing it leaves the window under it current, just without a reload. The doc comments on WindowBase and WindowMgr need to say this, since they currently promise Hide and ReloadWnd for any window.

I could instead guard inside each window's ReloadWnd, for example by having the room skip its request when a popup just closed. That would repeat the same check in every window and would still leave Hide firing. The cause is in the manager, which cannot tell a page from a popup, so the decision belongs there. The default of Win_Normal keeps every window that does not set winType behaving as before. The popup and tip prefabs probably need their winType set, and that still needs a look across the prefabs.

There are two edge cases to watch. A normal page closing must still reload the page under it. The book page's back button should still make the home page send one more HomeRequest, and I add that assertion to the home test. Another is a window pushed again onto the stack when it is already open. It also goes through PushToStack, so it now passes the window instance too.

In the room tests I replace the single-request assertion. Confirming Mo through the two popups must give exactly two HouseRequests: character id 0 on entering, then 7. A new test opens an empty, not-owned room and cancels the invite prompt. It then waits longer than the room's reply takes and checks that the prompt is gone and that only one HouseRequest was sent.

The gift test grows as well. The login now carries 100 gold. Choosing the item that costs too much opens the shop popup and sends no buy or guard request. After cancelling the shop popup, choosing the 50-gold item and confirming the UIPromp must send a GuardCharacter request and a BuyGuardItem for item 303. Through all of that, the panel's send button must still be active, which shows the panel was never hidden. Each test also checks that no exceptions were raised.